The notification API has confusing names. "Register" is used for what actually delivers a notification to its listeners. Generic payload fields such as Arg1 and BoolValue hide what they carry. Callers and listeners, like the upload controller's size and quota errors, should read clearly so nobody mistakes posting for subscribing or misreads the payload.

Right now the upload controller handles two errors: a file over the server size limit, and an upload that exceeds the total quota. In both cases it builds a Notification, stores item.LocalFullPath in Arg1 and calls NotificationCenter.DefaultCenter.RegisterAsync. RegisterAsync does not subscribe anything. It queues the listener invocation on the thread pool, and Register runs the listeners synchronously on the caller's thread. I am renaming the pair to Post and PostAsync because they broadcast, and I am naming the payload fields for what they hold: LocalFullPath here, and IsConnectionLost for the connection-status case. I could add clearer aliases instead, but that leaves two names for one thing, so I am renaming outright.

Nothing changes in behaviour. The async path stays async, the same path value travels with the same codes, and the sync callers elsewhere, such as SyncTree and the file monitor, switch to Post. Listeners that read Arg1 or BoolValue, and every other caller of Register or RegisterAsync, need a look so the build stays clean. A test should check that a FileSizeExcceedMaxServerLimit or TotalFileExceedQuota notification reaches a listener with LocalFullPath set to the item's path.